When the base-plate catalogue file is malformed or unreadable, loading quietly overwrites it with the seed catalogue, so every user entry is lost. Placement should still go ahead, but the broken content should be kept somewhere recoverable. Also, when no local catalogue exists, a shared catalogue in the DaldeVex templates folder should be used before falling back to seeding.

Right now the loader seeds and saves whenever the catalogue path is missing. If the file exists, it deserializes it, and both a JSON null and any exception end in SeedAndSave, which overwrites the file on disk. A single truncated write can therefore wipe out a user's whole base-plate catalogue with no trace. I want to keep the recovery to the seed, because placing a frame must not fail over a bad catalogue. But before seeding in the catch path, I copy the file to path + ".bad" with overwrite, inside its own try/catch so that a failed copy is ignored. I leave the null-document case as it is, since there is nothing worth keeping there.

For the missing-file case, I look for AP_BasePlate_Library.json under DaldeVexTemplatesFolder() first and only seed if that file is absent too. When the shared file is used, path points at it, so a malformed shared file would also get a .bad copy. Where SeedAndSave actually writes still needs a look. The test should write truncated JSON to CatalogPath(), place the APMEZZ3D job, check that 6 columns are placed and that the .bad file holds the exact bad text, and check that Load() afterwards returns non-null.